The comment in this ground-traffic test says only one aircraft may be on the ground at a time and that the player's click is refused if the part's own aircraft appears first. That no longer describes the MaxTaxiing limit, and it misleads anyone reading or maintaining the test.

The test sets up Maywar with Ground Traffic enabled, MaxTaxiing at 1, and the bizjet and turboprop shares at 0. It then places the player's plane four kilometres north of the airport. The comment above that config says one aircraft may be on the ground at a time: either the click's or the part's own, with the click refused if the part's came first. The setting is named MaxTaxiing, though, and by that name it probably counts only taxiing aircraft. A parked aircraft at a stand would then not use up the single slot, so the part's own aircraft could still appear at a stand while the click's flight taxis. The comment should say that a stand-parked aircraft doesn't count, and that each flight's phases are tracked separately.

This is a comment-only fix; the config and the assertions stay as they are. I still need to check that the assertions further down in this test do not depend on the click being refused. If one does, it would contradict the new wording and would need its own look.